The battle sequences and special-move code refer to character-status flags and helpers that the character status class does not provide. These include the flag names under several class prefixes, the ring column, the display direction as a number, the mirrored-sprite check, the enemy-target check and the timed-move helper. As a result the battle code does not build. The character status needs to answer to all of these names. Every new flag has to be its own bit, clear of every existing one, and where another file also defines a flag, both definitions must agree. Otherwise one state could silently switch on another.

The status flags in this class are ulong bit constants used with setStatusFlag and clrStatusFlag. The highest ones visible are CHR_USESTS_HAVEBOMB_STS, ESCAPE and GIANT, at bits 40, 41 and 42. The battle code asks for many more states, such as invincible, thrown, stealth, the finish pose and the hurricane mixer. It spells them in several ways: bare, through nested classes like STATUSFLAG, StatusFlag, STS_FLAG, NEWSTS, CHRSTS_BYTE, BAT_STS and Status3, and through the STATUS_FLAG and NikuDefine.STS_FLAG tables in other files. It also reads members the class lacks, including chrName, X_ID, chrDir, sizeW, rotSize, chrSpeed, isReverseDisp, isTarget, isAttack, animationIndex and DoMove.

I could rename every call site to the existing names. There are many of them, though, and the names carry meaning for whoever reads the sequences. Instead I give each genuinely new state exactly one bit, starting at 43 and running up to 63. Every alternate spelling is a constant that points at an existing bit rather than a fresh one. For example, KANSEI_SHOCK and StatusFlag.CHR_NEAR both mean CHR_USESTS_SP_HOLD, and ATK_SP_PERFORMANCE, RCV_SP_PERFORMANCE and SEQBATTLE_SP all mean CHR_USESTS_EXPRI. A separate bit per alias would let two names for one state drift apart. That is probably what already happens in NikuDefine.STS_FLAG, where SP_JUMP and NEW_BORN sit at bits 32 and 33 of their own and TO_TOP at 22. I move those to 49, 57 and 27 so they match the ChrStatus bits. The STATUS_FLAG table likewise has to repeat the bit numbers of FINISH_POSE, DOWNDEAD, FIXED_DIR and SHOW_DETAIL exactly.

There are some edge cases. Some callers cast the flag to uint, so "text shown while unable to act" has to live below bit 32. According to the note I am writing, bit 9 is the one free bit there, and that is worth a look before relying on it. Bit 63 is the sign bit, which is harmless for ulong but wrong for anyone who casts to long. For IGNORE_BOSS_SIZE and FIXED_DIR I also expose the bit numbers as int constants, since some callers seem to want the number rather than the mask. Because the aliases share bits, setting ATK_SP_PERFORMANCE also makes RCV_SP_PERFORMANCE read as set. That is intended, but it should be documented.

The helpers stay thin. X_ID clamps NikuMath.PostoAreaNumX of nowpos.x between AREA_NUMBER.L and R and adds one, so a character outside the ring still maps to a valid column. RingStatus.G_FIXED_X_POS then needs three entries indexed with X_ID - 1. chrDir casts dispdir both ways. sizeW and rotSize return sizeH because the ball is round. chrSpeed is getMoveSpd as a float. GetAttackSpdTwist is the horizontal component, speed times cos of the move direction in degrees. isReverseDisp is true for LU, LT and LD. isEnemyTargetChr needs a different chrid, a different team, and isEnemyAlive. DoMove simply returns NORVIRIX.Fade.FloatFade. I also have to close ToggleAllEffects properly before the new members.

Other files need to follow. NIKU_ENUMS gains the enum values the sequences use, such as the extra statuses, PCEND, SELF, the ROTEND and LEFTTOP aliases, the JUMP and DASH patterns, the hit-type aliases, the rope aliases and three more item types, with ITEM_TYPE.CNT raised to 13. RingStatus gets BIT.NOT_SORT and IS_STOP_ABILITY. One SeqBattle comparison moves to AddStatusType.None. HasAbilityExtensions gains the ability queries the sequences call.

A test should check that every new CHR_USESTS constant is a distinct single bit that does not equal any existing flag, and that NOTACTONTEXT survives a uint cast. It should check that STATUS_FLAG and NikuDefine.STS_FLAG equal their ChrStatus counterparts. It should also pin down that X_ID stays within 1 to 3 for positions beyond either side, and that isReverseDisp is true only for the three left-facing directions.